Two problems in the graph control. If both cursors are on and traces are then removed (one, or all of them), painting breaks, because the cursors still point at a graph that is gone. Also, pressing Left, Right, Up or Down on the focused graph moves focus to another control instead of moving the cursor. Both should just work.

In the paint path, the block that draws the two cursor readouts and their difference only checks that grCursors[0].Graph and grCursors[1].Graph are non-negative. When a trace is removed with RemoveAt, or when Clear is called, the cursors keep their old graph index. That index can now be equal to or greater than Graphs.Count, and CursorValToSting reads past the end. The smallest fix is to also require each index to be below Graphs.Count. Resetting the cursors whenever the collection changes would probably need a change-notification hook, which is more work.

For the keys: WinForms treats the arrow keys as dialog navigation keys unless the control marks them as input keys. So in OnPreviewKeyDown I set e.IsInputKey for the four arrow keys, leaving it as it was for any other key. The tests should check that IsInputKey is true for Left and that the cursor moves back. A second test should paint with both cursors on, then after RemoveAt on the current graph, then after Clear.